In SelectionManager, every collapsible region carries the same label, "Validation", even though none of them contain validation logic. In the editor outline they all look identical, so finding the event pop-up fields, the rewarded-video/purchase fields or the level pop-up cards means expanding each region in turn. Each region should be labelled for what it actually holds, so the file is easy to navigate.

At the moment, SelectionManager has many #region blocks and all of them are named "Validation", whatever their contents. One holds valentinEventMaxLevels, canBringEventPopUp and checkForPop. Another holds RewardedGO and rewardedTestTxt. Another holds UpgradeParent, comingSoonPanel and EventButtonGO, and another holds levelPopUpCardImages. The block after those has a [Header("Snap Scroll Rect")] with the scroll field, and the next has a [Header("Target Description")] with the description flags. A later one holds ChristmasLoadingScreen. Because every label is the same, the outline view tells you nothing about where anything is.

I'll rename each region after what it contains. Where a [Header] already exists, I'll reuse its text, so the names "Snap Scroll Rect" and "Target Description" stay consistent with the Inspector. The remaining regions get short descriptive names based on their fields: event pop-up, rewarded video and in-app purchase, level popup buttons and boost tutorials, and level popup cards. Both the Valentine block and the Christmas loading-screen block relate to event pop-ups, so giving them the same label is fine. Region directives do not affect compilation or serialization, so no behavior changes and there is nothing to test beyond checking that the file still compiles. Each #region must still pair with its #endregion.